The overlay setup code, which creates an element for each widget type (polyline, polygon, ellipse, image, text), stores the chosen prefab in a throwaway local before instantiating it in every branch. The extra variable adds noise and makes the branches harder to scan. The code should read more directly, with behaviour exactly the same: same prefab per widget type, same parent, same image texture hookup.

In each branch of the type check on entity.Value.widget, the code assigns a prefab field such as this.polylinePrefab or this.imagePrefab to a local named prefab and passes that local to Instantiate with this.transform as parent. The local is never reused, so it only lengthens each branch. I plan to pass the field straight into Instantiate. I thought about a lookup table keyed by widget type, which the repeated shape seems to invite. I am leaving it alone because the branches call Instantiate on different prefab fields and the image branch also sets GetTextureFunc to this.GetPreview. A table would be a real restructuring, not a tidy-up.

Nothing else in the file needs to change. The element variable, the null check after the chain, and the cast to OverlayImageElement all stay as they are. Each field is read once either way, so there is no timing or aliasing subtlety. The minimap click handler's extra localPoint variable gets the same treatment. Since behaviour is unchanged, a test only needs to confirm that each widget type still yields an element from the matching prefab parented to this.transform, and that image elements still have GetTextureFunc set.